The names of the main window's toolbar buttons and context-menu items do not match what those controls do. Tests and handler code therefore read wrongly. A test clicks the "stop" button to start a download, clicks a "properties" item to add a link again, and uses "clear all" to save links to a file. This makes the UI tests hard to review and the enable/disable logic easy to break. Every control's name should describe its real action, and all code and tests that refer to those controls should keep working with the behaviour unchanged.

Today the tests reach controls by string name through `window.Click` and the `RightClick` helper, and almost none of those names fit the action. Pasting from the clipboard goes through "startButton". Starting downloads goes through "stopButton", and "actionButton" is what stops them. In the item menu, "menuProperties" re-adds an item and "menuOpenFile" removes one. "menuSaveAll" removes everything and "menuSavePreset" removes history. "menuMoveUp" copies titles, "menuRemove" copies links, "menuOpenFolder" changes the output folder and "menuClearAll" saves the links to a file. The options dialog opens from "grabButton" and the preset editor from "clearButton".

The behaviour is correct. Only the naming misleads. It also leaks into the state-update code, where `SetToolStripEnabled(menuSaveAll, HasPendingItems())` and `SetToolStripText(menuStatus, GetPlayDownloadedVideoText())` hide what is being toggled. I want each field renamed after its action. That gives `pasteButton`, `downloadButton`, `stopButton`, `optionsButton` and `editPresetButton` for the buttons. The menu items become `menuPaste`, `menuAddAgain`, `menuPauseAll`, `menuResumeAll`, `menuCopyTitles`, `menuCopyLinks`, `menuOpenLink`, `menuRemove`, `menuRemoveAll`, `menuRemoveHistory`, `menuPlay`, `menuSaveLinks`, `menuSampleTags`, `menuChangeFolder` and `menuCheckClipboard`.

One alternative is to leave the fields alone and have the tests find items by their visible text. I reject that because the text can probably change or be localised, while control names are the stable handle the harness already uses. Comments next to each misnamed field would also work, but every reader would have to cross-check them. Renaming the fields fixes the cause once.

The dangerous part is that several old names return with a different meaning. `menuRemove` used to copy links and will now remove. `menuPlay` used to be the open-link item and will now play the file. `stopButton` used to start downloads and will now stop them. A plain search-and-replace done in the wrong order would quietly point things at the wrong control. The test strings are not checked by the compiler, so the mistake would only show up when a test runs. I will rename through the designer file, the enable/text/visible logic and the tests together, and check each colliding name by hand. The designer's `Name` strings, the click-handler wiring and any resource keys tied to the old field names probably need a look too, because the tests look controls up by name.

Everything that refers to these controls has to move together. That includes the designer initialisation, the block that enables menu items from `selectedCount`, `HasPendingItems()`, `CanClearAll()` and the item counts, and the `menuPlay` text and visibility logic driven by `VideoDefs.IsVideoFormat`. In the tests it includes the paste, add-again, pause/resume, remove, history, copy, change-folder, save-links and file-numbering cases, plus the playlist, options and preset-editor tests. Each enable condition has to stay attached to the same action it guarded before.

The assertions in the tests stay exactly as they are. Only the control names they reach for change. If the invalid-clipboard dialog, the duplicate sunrise item, the copied titles and links, the saved link file, the downloaded files in the chosen folder and the kept existing file still come out right, the mapping is intact. A test hitting a control under the wrong meaning, such as a remove that actually copies, would fail its assertion rather than pass silently. That matters most for the reused names.